When the billing form finds required results, it runs an apply step instead of producing the required-results report the user needs to review. The insurance-ID lookup taken on "Yes" also needs a fixed set of invoices. Required results should yield the report, and the lookup should cover every invoice.

Right now, when required results are present, the form shows the splash again and passes them to ApplyRequiredResults. It then re-enables primaryButton and returns. The user wants a report of those results, and neighbouring code in the billing area is moving toward report-producing methods such as ShowRequiredResultsReport. So I hand requiredResults to ExportReport. The surrounding flow stays the same: the splash call, re-enabling primaryButton, and the early return.

In the dialog branch, the Yes case passes invoices straight to GetInsuranceIdsAsync. I pass invoices.ToList() so the lookup gets a concrete list. That matches the list-taking calls elsewhere, such as CheckConcurrency(invoices.ToList()). If invoices is a lazy query, it is probably also evaluated only once. The signature of GetInsuranceIdsAsync and the other callers still need a check.

A test should pin two things. Required results must lead to the export path with primaryButton enabled. Choosing Yes must set SelectedIds from every invoice before PromptAndClose runs.